Several methods in this document wrapper class put a value in a throwaway local variable and then return it straight away, or declare a variable and assign it on a separate line. This adds noise to code people have to read often. The code should be tidied into direct, inline forms with behaviour left exactly the same: the same objects returned, the same calls made, and the same exception handling.

Four places share the same pattern. The factory switch builds a PartDocument or an AssemblyDocument from _doc, stores it in a local, and returns that local. The title getter puts mSwModelDoc.GetTitle() into docName and returns it, inside a try block. GenerateGUIDString makes a Guid, turns it into a string, and returns the string in three lines. The mesh import code declares importResult, leaves a blank line, and then assigns the result of plMesh.ImportMesh. None of these locals is used again, logged, or checked, so each one can be folded into a direct return or into a declaration that initialises on the same line.

I'm keeping every call where it is, with the same arguments in the same order. GetTitle stays inside the try, so any exception it throws still reaches the same catch. In the import path, the call to ImportMesh still runs between ShowPLMeshProgressBar and HidePLMeshProgressBar. I'm not merging switch cases or changing the #region markers, so the layout that the regions document stays as it is. Since behaviour doesn't change, the existing tests should be enough. It's still worth checking that a part document produces a PartDocument, an assembly document produces an AssemblyDocument, and GenerateGUIDString returns a string that parses as a Guid.